SearchSettings still refers to several helpers through short names that say nothing: the application folder is reached as AppDirectories.nmq, the drive-letter and SSD-override maps as MatchRules.driveLetters and MatchRules.ssdOverrides, and file deletion as FileCleaner.gzc. Anyone reading the portable-install detection, settings save/load, or old-config cleanup has to chase each name to learn what it does. Those members are being given descriptive names across the project, and this file must use them so it keeps compiling and reads clearly. Behaviour must not change: same folders, same XML, same 120-day cleanup.

SearchSettings touches four poorly named members. DetectPortableInstall asks whether AppDirectories.nmq lies under the Program Files folder. If it does not, it checks for a specific file through AppDirectories.GetFilePath. The data-folder setup combines nmq with a string-table entry to build the portable data folder. Saving writes MatchRules.driveLetters and MatchRules.ssdOverrides into XML elements. Loading rebuilds both maps from XML. The cleanup loop calls FileCleaner.gzc on config candidates whose last write time is more than 120 days old. None of these names reveals what the member does. That is the whole problem, and it is a naming one, not a behavioural one.

The members are being renamed at their declarations: nmq becomes ApplicationFolder, driveLetters becomes DriveLetters, ssdOverrides becomes SsdOverrides, and gzc becomes TryDeleteFile. Other callers are already moving to these names. UpdateManager uses AppDirectories.ApplicationFolder in RemoveMarkedFiles, and the settings-reset helpers call FileCleaner.TryDeleteFile. So this file only has to follow, swapping each old reference for its new name. I am not adding wrappers or keeping the old names as aliases. Two names for one member would bring back the confusion this is meant to remove, and because everything compiles together the rename has to be complete anyway.

AppDirectories also has a second member, formerly nmp, which UpdateManager now calls DataFolder. SearchSettings has its own DataFolder, so it is worth confirming that nothing here reaches AppDirectories.DataFolder by accident. As far as I can tell, this file only uses the application-folder member and GetFilePath, so it should not collide. DriveLetters and SsdOverrides are assigned as well as read, since loading replaces the dictionaries outright. Whatever they become at the declaration, field or property, they must stay settable from this file.

Beyond this file, every remaining reference to nmq, gzc, driveLetters and ssdOverrides elsewhere in the project still needs a look; the build will flag any that are missed. The string-table indices, the XML element and attribute names, the literal "D" element name, and the 120.0-day threshold all stay exactly as they are, so settings files already on disk keep loading and saving in the same shape.

No new behaviour needs a test. A successful build is the main check. After that, the useful check is a round trip. Save settings with a few drive-letter mappings and SSD overrides. Reload them, and confirm both dictionaries come back equal and the XML is unchanged. A second check covers portable detection: with the application folder outside Program Files and the marker file missing, DetectPortableInstall should still return true, and the portable data folder should still be created beside the application.